The Revit import has several related failures. A circular edge comes out as three arcs, not a closed two-arc loop. When one opening is a circle, every opening that follows it on the same host is silently dropped. The compare/check helpers for walls, floors and family instances return false for ordinary physical elements and only go ahead for analytical ones, which is backwards. Section handling can also crash with a null reference when the looked-up family symbol does not exist. The import should produce clean circles, create every opening, judge physical elements correctly and survive missing symbols.

Right now, when an edge's shape type is a circle, the builder makes one arc from startPoint to endPoint through arcAdder. It then makes the opposite arc through arcAdderNeg, which already closes the loop. After that, behind a "close circle" comment, it adds the first arc a second time. So the curve list holds three arcs, and two of them overlap. Anything that turns this into a profile or CurveArray will probably reject it or give odd geometry. I'll drop the duplicate so the circle is exactly the two halves.

In the opening loop, when isCircle is set, the code hits a `break`. That skips the circular opening, which is intended here, but it also leaves the loop. Every later entry that would have reached NewOpening is lost. A `continue` skips just the circular one and keeps going. I'm not changing how circular openings are handled in general. The circular case probably needs its own handling elsewhere, and I should check that path exists.

The six check helpers for family instances, walls and floors all have the same guard: `false == e is AnalyticalElement` returns false. So they bail out on physical elements and only carry on with analytical ones. The code right after uses FamilyInstance, Wall.WallType.GetCompoundStructure and Floor.FloorType, which are physical-element APIs. The intent is clearly to reject analytical elements, so each guard should become a plain `e is AnalyticalElement` returning false. I'll make all six match rather than leave some inverted. With the current guard, a real Wall never reaches the compound-structure logic.

Near the section code, `sym` can be null, and `!sym.IsActive` dereferences it before anything checks for that. Adding a `null != sym` guard before activating and regenerating stops the crash. The code below still has to deal with a null sym on its own. I should read what follows, including the useDefaultSection fallback, and make sure it doesn't use sym without checking. symlink, the value fetched through `as FamilySymbol`, might need the same care.

For tests, I want a circle edge to give a curve array with exactly two arcs. A host with a circular opening followed by a rectangular one should still get the rectangular opening created. A physical Wall, Floor and FamilyInstance should pass the analytical guard, and an analytical element should return false. A missing symbol ID should no longer throw at the activation step. Some of the related changes are in other files, so I'll check that callers of these helpers don't rely on the old inverted results.